When the app runs on Mono, the campaign list comes up without its usual columns: only the GUID and list-name fields are bound, and name, number and dates go missing. The list should show all its campaign columns on Mono, as it does elsewhere.

Right now C_DataSetCampaignView declares Table_Campaign with only two columns, Camp_GUID and Address_List. On .NET, filling the table later adds the rest and the grid picks them up. Mono's grid only binds the columns the data source has at the moment it is bound, though. That happens before the first fill, so the campaign columns never show up. The fix is to declare the columns the list displays up front in AddTable: RowNum, Camp_ID, Camp_Name, Camp_Number, the four date columns, Camp_FromEmail and Camp_FromName. I'll also note in the class summary why they're there.

The types have to match what the query returns, or the fill may fail or convert badly. RowNum as long and the dates as DateTime are my best guess, so I should check them against the select. A test should open the campaign list through FormMain on a fresh database and assert that these columns are bound and filled.